In the Strategy class, the code that gathers card ids from a deck's two strategy entries names its array `comps` and its loop variable `comp`. These names don't say what the values hold, which makes the loop harder to follow. The names should state that each element is an id table, with behaviour left exactly as it is.

Right now the method pulls `deck["strategy"]`, takes the entries under "0" and "1", and from each one casts its "ids" value to a Hashtable. It keeps those two tables in an array called `comps`. Then it loops over each one as `comp` and walks the DictionaryEntry pairs, skipping any value whose type is not double. Nothing is wrong with the logic. The trouble is the name: "comp" hints at a component or a comparison, when each element is really the table read from the "ids" key. I'll rename the array to `idTables` and the loop variable to `idTable`, so the names match the key they come from.

This is a rename only and stays inside the method. The casts, the double type check and what goes into `idList` don't change. Since the output is identical, no new test is needed. Any existing coverage of id collection from a deck should just keep passing.